The report manager returns wrong results for milestone status and participant filters. When the milestone status filter is "All" or "0", the code still applies the "On track" condition, so reports meant to include every milestone are silently narrowed to future-dated or completed ones. This happens in both the single-value and the multi-value status paths. Separately, when a report filters by several participants, a contract that matches more than one of them is listed once for each match. Each contract should appear once, and "All" or "0" should not apply any status restriction.

There are two unrelated defects in the report filtering, and both give wrong row sets. The first is in how the milestone status value is turned into a table query filter. After the "Delayed" branch, a fallback `else if` builds the "On track" condition: `MilestoneDate` greater than or equal to `DateTime.Now`, or `MilestoneCompleted` equal to "Yes". Its guard is `values != "All" || values != "0"`. No string equals both "All" and "0", so one side of that disjunction is always true and the branch always runs. Any value that is not "Delayed", including "All" and "0", therefore falls into "On track".

The same guard appears twice. One copy is in the path that sets `strFilterCondition` directly. The other is in the path that ORs the "On track" condition onto an existing `strFilterCondition`, which is probably the loop over several selected statuses. In both places the intent is clearly "neither All nor 0", which is `&&`. I'm correcting the operator and nothing else. I'm not adding an explicit branch for "All", because the code presumably already leaves `strFilterCondition` unset or broad in that case, and that is what "no restriction" should mean. What the multi-value path does when "All" appears next to other statuses still needs a look. If "All" is skipped there, the combined filter only contains the other statuses. Either way, that behaviour is at least no worse than OR-ing in an unintended "On track" clause.

The second defect is in the participant filter. For each participant after the first, `contractCached` is extended with `Concat` over the matches in `myContractCache`. The comment above it even says a contract matching several participants appears once per match. That is wrong for a report, because it duplicates rows and inflates counts. Replacing `Concat` with `Union` keeps the union semantics and removes the duplicates. I'll update the comment to match.

`Union` uses the default equality comparer of the element type. If the cache entities don't override `Equals`/`GetHashCode`, duplicates are removed by reference. That works here only because every match comes from the same `myContractCache` instances, so the same contract is the same object. I should confirm the first participant's results also come from `myContractCache` and not from a projected copy. If they don't, reference equality won't collapse them, and I'd need a comparer keyed on the contract id or a `DistinctBy`-style approach. `Union` also removes duplicates that were already in the first sequence, which is fine here. It keeps first-occurrence order, so the ordering of results shouldn't change except where duplicates are dropped.

I considered applying `Distinct()` once after the loop instead. But `Union` at each step keeps the change local to the line that causes the problem, and it also stops the intermediate sequence from growing.

Tests should pin down four things. With status "All" and with "0", no "On track" clause ends up in the filter, so a past-dated, incomplete milestone still shows up. With "On track", that same milestone is excluded, and future-dated or completed ones are included. In the multi-status path, selecting "Delayed" together with "All" does not OR in the "On track" condition. Finally, a contract whose participant fields match two of the filtered participants appears exactly once in `contractCached`.